Report views are named by several different view types: ReportHeader, ReportEditor and ReportGraphicView. Other view kinds have the same problem, for example Workbench next to DataWorkbench. As a result, the view type used to build a report link need not match the type that parsing, prefix lookup or the event-type table expect, and callers must know which alias applies where. I want a single view type per kind of view, used consistently for building, restoring and navigating to report results, so report navigation behaves the same wherever it starts.

In this file, report view links are built with AlfaViewType.ReportHeader in four places. Two build a view for the report: one in the code that creates a context instance from the view, and one in the direct navigation to offline-executed results. ResultsDsToNavigationDs builds the VIEW column of the navigation dataset the same way. RestoreViewIdentification hands ReportHeader back as the original view type, together with the executable reference and IsDocumentRef set to true. Elsewhere, the presentation event mapping connects Navigate_OpenReportView to ReportEditor, and GetNameForObjectView compares against ReportEditor. The same concept therefore travels under two names, and a link built here probably does not round-trip to the type the navigation side looks for.

I will settle on AlfaViewType.Report, which code such as the ZendeLin selector already switches on, and use it in all four places here. Keeping the aliases and adding translation between them would only hide the mismatch. In the same pass, the other duplicates collapse as well. Workbench goes to DataWorkbench, DesignerView to ExpandDesigner, HelpText to Help, and the embedded-widget value to Widget, and the enum value for TextEditor is replaced with a plain string. Every switch, comparison and dictionary key that uses those names has to move with them, and the callers of RestoreViewIdentification need a look in case they branch on the old type.

One edge case worries me: links or restore data saved earlier with the old report prefix. I need to check whether parsing still recognises them. A test should confirm that a report link built here parses back as Report, maps to Navigate_OpenReportView, and is not prefixed twice by GetNameForObjectView. It should also confirm that RestoreViewIdentification returns Report with IsDocumentRef still true.